The graph-type enum is being moved to the lowercase names used elsewhere, and geo analysis becomes `geomap`. The dashboard view-settings repository still refers to the old geo member. It needs updating so geo items keep returning their geo view settings.

The repository loads base view settings and picks out those whose `DashboardItem.GraphType` is the geo type. It uses their ids to load rows from `DashboardItemGeoAnalViewSettings`. Later, a switch over the graph type attaches the matching geo setting to each base setting. Both places name `GraphType.GeoAnalysis`. Other code is already switching to names such as `measures`, `filter`, `field` and `formula`, and the geo member becomes `geomap`. So both references here have to change together. If only one changed, either the geo rows would never be fetched or the switch case would never match. In both cases geo items would quietly lose their settings.

I could add an alias member that points `GeoAnalysis` at `geomap`. That would keep two names for one value, which the wider rename is trying to remove, so I simply rename the uses. The comment still says "Type 21 - GeoAnalysis". I should check that `geomap` keeps the numeric value 21, because stored graph types probably depend on it. The case-sensitive lowercase name may also matter if the value is serialized by name. A test should load a dashboard with a `geomap` item and check that its geo view settings come back attached.